When a download attempt fails partway and is retried, the retry appends to the same stream after the failed attempt's partial bytes, so the output ends up corrupted. Retries into a seekable target should start writing over those partial bytes, leaving a clean result.

Right now DownloadAsync runs a do-while loop that calls the download into the same target on every attempt. Nothing rewinds or truncates the stream between attempts, and the doc comment says so outright. Any bytes a failed attempt wrote stay in place, and the next attempt writes after them. I want to record the target's Position once, before the first attempt, but only when CanSeek is true. After a failed result, and before counting the retry, I set Position back to that value. I capture it once rather than per attempt so every attempt starts from the same place, even if the caller handed in a stream that was already partway through. A non-seekable stream keeps today's behavior, since there is nothing I can do for it here.

One edge case remains. Rewinding overwrites the old bytes but does not truncate. If a failed attempt wrote more than the eventual successful one, stale trailing bytes probably remain, and I should check whether callers need SetLength. The doc comment needs to describe the new rewind. A test should fail once after writing partial data, then succeed, and check that the stream holds exactly the payload starting at the original position.